The wizard test fixture sets up its own launch of the TSAPI wizard inside the host workbook. It selects the target cell, builds the host cookie with the reserved keys and constructs the launcher itself. This duplicates the startup logic that the Excel host program already owns, so tests can drift from how the wizard is really started. Tests should launch the wizard the same way the host does.

Right now the fixture loads the workbook through ExcelHost.Program.LoadWorkbook. It then parses the cell with ExcelAddress, finds or adds the sheet and selects the cell. It registers Excel with RunningTableUtil and builds a UserInterfaceHostCookie carrying the Excel address, an Office version of "16.0" and an empty URL path, and finally creates a TSAPIWizardLauncher from that cookie. All of that is wizard-startup knowledge and probably mirrors code the host program needs anyway. I want one entry point on ExcelHost.Program, StartWizard(Excel, cell), that returns the launcher, so the fixture just calls it.

One ordering change comes with this. Today the sheet is selected before beforeStart runs. With the single call, selection happens inside StartWizard after beforeStart. So any beforeStart callback that relies on the target sheet already existing or being active needs a look. Once the fixture no longer touches them, the Talrotro.Util.Excel and ServiceAdapters usings can go. The host program must gain StartWizard with the same behaviour: create a missing sheet, select the cell, and pass the same cookie keys. Existing wizard tests should still pass unchanged, and that is what pins down the equivalence.